The target connection status description and the connection-state checks in the system diagram design code still use the old names of the client status and protocol error values. Those names are misleading. "Unknown" status really means no content or no communication service is available yet. "Connecting" and "Connected" hide which phase of the handshake the client is in. The shared enums now use clearer names, so this code must use them too. It should build again, and users should see the same status text and the same connected or not-connected result as before.

Right now GetConnectionStatus starts from ClientStatus.Unknown and returns it when there is no content or no target communication service. FormatClientStatusDescription treats that value as "use the Disconnected wording." For a Disconnected client it appends the protocol error in parentheses whenever CommunicationManager.CurrentError differs from ProtocolError.Unknown. The switch further down returns true for Connecting, DependenciesCheck, Connected and ConnectFailed, and false through the default branch for everything else. All of this relies on enum member names that the shared definitions are probably renaming, so this file has to follow.

The mapping I plan to use is: Unknown becomes Uninitialized, Connecting becomes NegotiatingConnection, and Connected becomes ConnectedAndTransmittingNormally. For the protocol error, the value meaning "no error to report" is now Success, so the check for appending the error becomes "not Success." I am keeping the structure the same and only swapping the names. Adding new branches or folding the fallback into Disconnected would change what users see, and that is not the goal. The summary comments that mention "Unknown" need the new name too, or they will point at a member that no longer exists. The phrase "only when that error is known" now effectively means "other than Success," and that wording probably deserves a second look.

The protocol error check is the edge case I care most about. I need to confirm that the old Unknown really was the "no error" value and is now Success, and not a separate member that still exists. If both exist, the condition changes: an unknown error would now get appended. Tests should cover four cases. With null content, the description should be the disconnected text with nothing appended. A Disconnected client with an error set should get the text followed by the error in parentheses. A Disconnected client with Success should get no parentheses. The switch should still return true for the four listed states and false otherwise. Other users of these enum members probably need the same renames.